In the stock-movement code for transformation mode, the list of product ids used to restrict transformation vouchers is named `prodddid`. The name is a typo-like jumble that reads badly. It also sits next to a similar `prodids` variable, which makes the two easy to confuse when reading or editing the filter logic. Please give that local list a clear, readable name in both the standard and alternate transformation branches, and keep the nearby comments in step. Filtering behaviour must stay exactly the same, so reports produce identical results.

In both transformation branches, under `mydbinit.modetransformation > 0 & ISSTOCK` and in the alternate branch further down, the code does the same first step. It queries `produitsviews` with the supplier, category4, category, famille and sousfamille filters into `prodids`. It then projects the `produitid` values into a `List<long>` called `prodddid`. That list then drives the `bontransformations` query. When it has any entries, a voucher is kept only if its `produitcibleid` or `produitsourceid` is in the list.

The trouble is purely readability. `prodddid`, with its triple d, sits right beside `prodids`. One is the list of view rows and the other is the list of ids, and the names hardly tell them apart. The comments explaining the empty-list convention also mention `prodddid`, so they carry the same awkward name. I'm renaming the local to `produitids`. That matches the domain vocabulary (`produitid`, `produitcibleid`, `produitsourceid`) and says clearly that it holds product ids rather than view rows.

I could also rename `prodids` to something like `produitsfiltres`, or merge the two steps so the ids are projected directly in the query. I'm leaving both alone. Merging would change when the query runs and how the list is built. In the first branch the ids are copied only when a filter is active, and that conditional is the whole point of the "empty means no restriction" convention. Changing it risks altering behaviour. A single local rename within each block is contained and easy to review.

The two branches differ in a way I must keep. In the standard branch the list starts empty and is filled only if `isfournisseur` or one of the category/family id lists is non-null. In the alternate branch it is always the full projection of `prodids`. If no product matches, that list is empty too, and the query then applies no product restriction. That looks questionable, but the rename doesn't touch it, and the comment there describes it as it is. The alternate branch's predicate also mixes `Contains` for the target id with `Any(vv => ...)` for the source id. I'm keeping both forms as they are so the translated query doesn't change.

Both declarations are block-scoped locals inside separate branches, so the new name can't clash with anything outside. I still need to check that no later line in either block still refers to `prodddid`. The compiler will catch that, because a leftover reference would be an undefined identifier. The comments in both branches that mention the variable get the new name too.

A test should confirm the output is unchanged. For the standard branch: with no filters active, every transformation in the date and site range appears. With a famille filter active, only vouchers whose source or target product belongs to that famille appear, each split into the entry and exit rows. For the alternate branch: a filter that matches some products restricts the results the same way. Comparing report rows before and after on the same data should show no difference.